The PrismCmd command-line tool does not build. Its strict-mode failure paths and the symbol-index loading step refer to helpers that do not resolve in C#. The call meant to print a failure summary in red clashes with System.Console, and the loader builds its start step from a type name that is not available. The tool should compile, and strict parse or graph-translation failures should still print in red.

Right now the strict-symbol-indexing and strict-graph-translation handlers print their detail tables and then call Console.failure with a Report writer. Inside this namespace, Console resolves to System.Console, which has no failure member, so those calls cannot compile. The same call appears in the syntax and name-resolution printers. I want one small static helper, PrismConsole.failure. It takes the writer as an FSharpFunc<Unit, Unit>, switches the foreground colour to red, invokes the writer, and restores the previous colour in a finally block, so the colour resets even if the writer throws. Giving it its own name avoids the clash with System.Console instead of qualifying every call to get around it. The order stays the same: detail tables first, then the red summary line, then the exit code, CompilationUnitParseError or GraphTranslationError.

In the loader, the async setup step is built from Report.BindSetupStep. I'm pointing it at Report.LoadSymbolIndexActivation and passing the same arguments, sourceRef, logger, isStrict, onProgress, cacheHandle and agentStart, so the agent still starts only when that step binds it. I still need to check that the constructor signature really matches. A test should pin down that a strict failure returns the right exit code, prints the summary after the tables, and leaves the console colour as it was.